The server manager desktop app no longer builds against the current shared libraries. Its main window still calls the options file with a parameter that has been dropped, calls the version updater with argument names it no longer takes, imports a namespace that has gone, and uses unqualified resource names that are not guaranteed to reach the library's strings. The login window has the same kind of break when it saves the server list. The app should compile again and behave as before: startup logging and culture, the update prompt, proxy saving, and the service restart messages.

At startup the main window builds an `OptionsDat` twice. The second time it passes `showMessage:false`, then logs the language under `Resources.LOCALE` and sets the culture. The proxy-change handler also builds one with `showMessage:false`. The update check builds a `VersionUpdater` with the named arguments `downloadMissing:true, timeout:true`. `WireCommands` assigns `this.LegacyDecrypt`, `this.Encrypt` and `this.Decrypt` to `CryptographyCommands`. The file imports `ServerManagerWindowsLibrary.Chef`. The restart path throws and reports through `Resources.SERVICE_START_ERROR`, `Resources.SERVICE`, `Resources.HOST`, `Resources.ERROR_UAC` and `Resources.SERVICE_RESTART_SUCCESS`. All of these rest on library signatures and namespaces that have since changed.

The cause is drift in the shared API. The `OptionsDat` constructor apparently no longer takes `showMessage`. `VersionUpdater` now names its two flags `isUI` and `calledByUser`. The Chef namespace is gone, and nothing in this file needs it any more. The crypto handlers probably can no longer be reached through `this`, likely because they became static, so the member access has to change to a bare method group. I still need to check that. In the login window, `Dat.SetItem` now takes `model:` and `save:` in place of `item:` and `makeCopy:`, so that call has to follow.

For the resource strings, the file already has an alias `Resources = ServerManagerLibrary.Resources`, and it also imports `ServerManager.Properties`. I could rely on the alias. But the bare name probably resolves badly or ambiguously in this namespace, or could drift again. Writing `ServerManagerLibrary.Resources.X` at each use pins the binding no matter what the alias or imports do. I will apply the same rule in the login window, where `SELECT_NO_ITEM_SELECTED`, `VALIDATION_ERRORS`, `ERROR_CONSOLE_LOGIN_VERSION`, `ERROR_ACCESS_DENIED` and `PROMPT_START_SERVICE` are used. The alternative is to drop the alias, which touches the using block and would still leave the bare name exposed. Full qualification is wordier, but it makes the intent plain.

Renaming arguments is not purely mechanical. The old `timeout:true` and the new `calledByUser:true` sit in the same positions, but they mean different things. Before I settle on `isUI:true, calledByUser:true` I need to confirm what the updater does with `calledByUser` on a check that starts at launch. It may show extra "up to date" messages, and the updater's own code should decide that. The same goes for `OptionsDat()` without `showMessage:false`. If the parameterless constructor now shows a message when the file is missing or unreadable, then startup and the proxy handler would start showing dialogs. I need to check the default in the library. `Dat.SetItem(model:, save:true)` should still persist the login list, and any save error is still caught there.

The order of the restart logic does not change. The start-failure error carrying service and host is raised before success is reported. The Win32 error code -2147467259 still maps to the UAC message. Only how the resource names are resolved changes.

A build of the app is the first check. Beyond that, a test should confirm a few things. The startup locale log line and culture are set from the options file. The service restart failure produces an exception whose text comes from the library's `SERVICE_START_ERROR`, with the service name and host filled in. Success is reported only when no exception was captured. It is also worth pinning down that saving a proxy change with an unchanged model leaves the options file alone when `IsDirty` is false, and that a successful login still writes the server list through `Dat.SetItem`.